On the roulette mask, more than one animal slot can end up highlighted at once. This happens when the wheel jumps past a sector in a single frame or turns backwards. Only the slot the wheel currently points at should ever be shown as selected, whatever way the wheel moves.

Today OnAnimal works out a "previous" slot as wichOne - 1, wrapping 0 to 3. It sets the new slot to animalOn and only that previous slot back to animalOff. The existing comment says this relies on the angle moving forward one sector at a time. If a frame skips a sector, the slot that was actually lit stays lit. If the wheel goes the other way, the wrong neighbour gets cleared, so two slots stay on.

Tracking the real previous index with posicaoRoleta would fix that, but resetting every image in listAnimals to animalOff and then lighting the chosen one is simpler. It also holds from any prior state, including the first call. The list is small, so the cost doesn't matter. The hardcoded 3 disappears, so the list size no longer matters either. A test should jump from one slot to a non-adjacent one, or go backwards, and check that only the selected slot has animalOn.